UINavigator's FindWidget and CanBeNavigated cannot be called. The native method lookups name parameter and return types by short names like "UIWidgetNavigation" and "Vector3", and these do not match the runtime's signatures. Both method pointers should resolve correctly so that UI navigation can be driven from managed code. The same mismatch affects other bindings, such as ControlMapping, StringTable and GCController, which should resolve the same way.

In the static constructor, UINavigator looks up its native methods with IL2CPP.GetIl2CppMethod. It passes the method name, the return type name and the parameter type names. For FindWidget it passes "UIWidgetNavigation" and "Vector3", and for CanBeNavigated it passes "UIWidgetNavigation". The only fully qualified name in there is "System.Boolean". The type names are probably compared against the full names the runtime reports, so these short names never match and the lookup fails. NativeMethodInfoPtr_FindWidget_Public_Uiwidgetnavigation_Vector3_UIWidgetNavigation_0 and NativeMethodInfoPtr_CanBeNavigated_Public_Bool_UIWidgetNavigation_0 are left unresolved, and calls through them fail.

The fix is to write every non-primitive type with its namespace. UIWidgetNavigation becomes "Lorsalio.UIWidgetNavigation", since the class is registered in the Lorsalio namespace, and Vector3 becomes "UnityEngine.Vector3". I am keeping the names explicit in each lookup rather than making the lookup more lenient, because short names could match more than one type. The same fix belongs in the sibling bindings: ControlMapping's InputType, StringTable's Languages (in Lorsalio.Enums) and GCController's GCControllerInputState. A test should load the class and assert that each method pointer is non-zero. It should then call FindWidget and CanBeNavigated once to confirm they dispatch.